Pressing Escape on the lobby map, or using the quit action on the raft's HUD, closes the game at once with no warning, so a stray keypress ends the session. The player should first be asked to confirm, with OK quitting and close or cancel returning to play.

Today MapManager hands its view a lambda that calls Application.Quit directly, and the raft HUD panel passes the same lambda as its quit callback. I want both to open a confirmation popup, an ExitFromGameManager window implementing IPopUp, whose OK calls the view's QuitGame and whose close and cancel fire OnBack. Routing through a window signal keeps the quit path in one manager, so I don't add a confirm check at each call site. The HUD gets an Exit entry in its Transitions, built from window.Window<ExitFromGameManager>(), and MapManager gets its own signal the same way.

The window has to exist in both scenes, so this world-map installer needs a serialized _exitFromGameView, the manager binding and BindInterfaceWindow. The lobby installer needs the same three, and the example setups must assign the prefab. A test should press Escape on Map and on Game, then assert that no quit is requested until OK, that cancel removes the view, and that no errors are logged.